When a cache class touches an item id for the first time, the lock for that id may be created but not become visible through the class's own `_Locker`. The indexer lookup right after it can then fail. Every cache class (Clear, reads, MarkDirty) must see a newly created per-item lock reliably, including when two threads hit a new id at once.

Each cache method calls `LockerAdd(iItemId, _Locker)` and then indexes `_Locker[iItemId]`, sometimes after a `_bTrustCache` check, to enter a read or write lock. Today the dictionary reference is passed by value. If `LockerAdd` ever assigns a different dictionary, the caller's field keeps the old instance. That happens when it creates one because the field is null, or swaps in a copy holding the new key so readers are not disturbed. The indexer then probably throws for a new id. I am changing `LockerAdd` to take the dictionary by `ref` so that any replacement lands in the caller's field. Having it return the dictionary would also work, but every call site would need an assignment that is easy to forget. `ref` keeps the call shape and makes the compiler flag any caller I miss.

Every derived cache has to switch its calls, including those written as `base.LockerAdd`. I still need to check that each `_Locker` is a plain, non-readonly field and not a property, because `ref` never accepts a property and accepts a readonly field only inside a constructor. A test should call Clear, a getter and MarkDirty on a never-seen item id and expect no lookup failure. It should also race two threads on the same new id and check that both end up sharing one lock.